Saving an EMR whose uterus field is empty, or holds only "正常大小", throws when the record is rebuilt from the uterus inputs. Saving should work whatever is stored, and the record should still be rebuilt only when the size value has really changed.

Right now the outer guard uses ||, so it passes for every value. A null or whitespace Uterus still passes because it is not "正常大小", and the code then calls Split on it, which fails on null. A bare "正常大小" also passes, and splitting it gives one element, so uterus[1] is out of range. The inner check makes it worse: it reads _txtUterus != uterus[1] before testing uterus.Count() < 2, so the length test can never guard the index. It is a plain logic slip, so I will fix the logic and not add a try/catch.

I will change the outer || to &&, so the block runs only for a non-blank value that is not "正常大小". Then I will put the Count() < 2 check first, so short-circuiting keeps a short split array from being indexed. Records with fewer than two parts are still rebuilt. Tests should cover null, whitespace, "正常大小", a single-field string, a full record with an unchanged size (no rewrite), and one with a changed size (rewrite).